The race tests set up their race by jumping straight into stage 0 of chapter 0 through a direct scene call, skipping the home and its race popup. That way does not match how a player actually enters a stage race. The tests should start the race the real way, from the home's street race button. Separately, reading a stage's saved stars should use ChapterManager's public accessor rather than reaching into its private fields.

Right now NewRace makes a fresh player with TestRun.NewPlayer, waits, marks the tutorial as finished through ItemDB.Set_TutorialVersion, and then calls Scenes.StartStageRace with chapter 0 and stage 0. That skips the home scene, the race ready popup and the avatar's animation into the street car, so none of that path gets exercised. The new race entry tests already have helpers that walk through it: one enters the home with Steve's player and closes the first-visit popups, one opens the street race popup, one taps start and fires the end-of-animation event, and one runs frames until a scene opens. I'll reuse them here, wait for "World_0" and then give it a short extra settle before returning the CharacterDB. The doc comment needs to say the race is started from the home. I should still check that the chapter 0 stage the popup opens on for a new player is the same one the old direct call used, because later stars assertions depend on that.

StageStars currently reads ChapterManager's private stageStars dictionary by reflection, with a chapter*100+stage key. Calling Get_StageStar(chapter, stage) ties the test to the public contract rather than to the internal field and key format.